The support screen's copy is not localized. Its chat prompt, FAQ and contact-us sections, hours of operation (weekday and weekend), the "connect with us" heading and the customer-care message and button labels should all come from the app's localized resources, the way the screen title does. That way the screen follows the user's language and the strings can be edited without code changes.

The support view model already takes its title from SupportResources.Support through TitleLocalizationResource. It exposes commands such as GoToPhoneCommand, but nothing the view can bind its text labels to. So the remaining support copy probably lives in the views, hard-coded. I'll add one static accessor per string to SupportResources. Each calls AppSession.AppResources.GetString with nameof the property, so the resource key always matches the property name. Then I'll add matching read-only expression-bodied properties on the view model that forward to those accessors.

Forwarding is better than caching in fields because each read goes back to the resource lookup. The views bind to the view model, as they presumably do for the title, rather than reaching into the static class themselves. Every one of the fifteen keys, ChatMessageHeadingText through CustomerCareButtonText, still needs entries in each resource file. The platform views need their bindings updated too. A test should check that each view model property returns the resource value for its key, and that every key resolves in every supported culture.